Today the test harness always starts at the loading screen, so nothing covers a developer opening a level scene directly, the way they would in the editor. That path should play the development stage and go on to the next stage without recording any achievement, and a test should check this.

The runner always loads FE_LoadingScreen first. Because of that, every level test reaches a level scene through the home view with a story and stage already chosen. When a developer opens a level scene like Story1 straight from the editor, the game falls back to a development stage. That path has no test. It matters because there is no real save progress behind it, so winning there should not unlock anything. The companion work lets the harness load a named scene. In this test I can call Program.RegisterScenes and SceneManager.LoadScene("Story1") directly and skip the home view.

The test dismisses the objective dialog and waits for GameScene.Ready. It then asserts that CurrentPath is Stages/Story1Level/Story1_01.json. Next it makes a move and presses WinButton. It waits for Ready again and presses WinButton once more before confirming the victory dialog. It then runs up to 600 frames until the path becomes Story1_02.json. Finally it asserts that no value in Main.ActiveSave.AchievementStatus is true.